The bootstrapper registers only the core services: database options, global canvas and resources. The game also needs analytics, statistics, achievements, progression, sessions, in-app purchases, lives, scenes and endings registered. Achievements and scene handling have to match the build. Steam, GOG, Android (paid and free), iOS or none for achievements, and arcade, free-game or standard for scenes. Each storefront and edition should get the correct behaviour without hand-editing code per build.

Right now the bootstrapper registers a few core providers, and the database is already chosen by a `CreateDatabase(DatabaseType)` switch. The remaining gameplay and platform services never get registered, so anything that resolves them has nothing to get. Most of them have a single implementation for now. Analytics goes to `UnityAnalyticsService`, statistics to a simulated provider, IAP to a dummy, and lives to an infinite provider, so I register those directly against their interfaces. Achievements and scene loading differ by build, so I follow the existing database pattern. `CreateAchievements` and `CreateSceneProvider` switch on `tags.achievements` and `tags.sceneProvider`. Each switch falls back to `DummyAchievementsProvider` or the plain `SceneProvider` when the value is unknown, so an unmapped tag still starts the game. I chose this over scattering platform checks inside one provider because it keeps the per-build decision in one place and uses the same tags that already drive the database.

Order matters. Achievements and statistics come before progression, and the scene service comes before `LifeSceneProvider` and `EndingProvider`, since those probably depend on earlier services. I still need to confirm that, and also check that the tags object actually carries those two fields. The GOG provider probably relies on `GalaxyManager`, which signs in when it is created. A test should pin down that each enum value maps to the expected provider type, that the defaults apply, and that every interface resolves after bootstrapping.